A few local names in the doppelganger AI code are cryptic or misleading, which makes the logic harder to follow and review. The hand-holding rotation is called `get`, the stick's reference transform is `ref_`, the pointing-gesture test is `idle`, and the sidestep direction is `out_`. The helper that finds where threats are centred is `phaseCenter`, which is lower-case and says nothing about threats. Please rename these so each name says what the value means. Nothing about how the AI behaves should change. This is purely a readability cleanup.

Right now the hold-limiting block puts the rotation that turns the hands from their clip pose into a variable named `get`. It starts as `align`. When `HoldsSomething` or `takeBody` applies and `Pose.Frame` succeeds, it is pre-rotated by the yaw overshoot beyond `hold.ahead`. After that it turns the left and right hand positions and rotations. "get" tells the reader nothing. `handTurn` says it is the turn applied to the hands, and it reads differently from `align`, which the head uses. In the same call the `out Vector3 got` argument is never read, so a discard fits better and shows only `faced` matters.

In the stick-direction method, `ref_` is the transform whose forward defines stick-forward. It is either the left controller in controller-direction mode or the headset. The trailing underscore only dodges the `ref` keyword. `basis` names its role, since it is the frame the stick input is expressed in. Its null check and the `Flat(...forward)` call just take the new name.

In the pointing check, `idle` is actively misleading. It is true when the index is open below 0.3 and the middle and ring fingers are curled above 0.6, which is a point shape, not idleness. Someone reading `idle && from.magnitude >= point.arm` could easily misread the condition. `pointShape` matches the comment above it. Likewise `out_` in `AsideForYou` is the direction to step out of your line of sight. `aside` fits the method name and avoids the keyword-dodging underscore.

`phaseCenter` is the odd one out. It is a private method but cased like a local. It returns the centre of `Threats(feet)`, falling back to a point behind the headset when there are none, and the flee logic uses it to push `fleeTo` further from foes. `ThreatCenter` follows the PascalCase used by the other methods and says what it computes. Because it is a method, I have to update every call site. The flee branch is the one I know about, but I should search the whole project for `phaseCenter` before renaming, in case it is used elsewhere. Being private, it should only appear in this class.

I considered broader restructuring, such as extracting the hand-turn computation into a helper. That would change more than this cleanup needs and risks changing behaviour. Plain renames keep every expression, threshold, and tuning key (`hold.ahead`, `point.arm`) exactly as is, so the review is trivial. The new names also need to avoid colliding with existing fields or locals in the same scope. `basis`, `aside`, `pointShape`, and `handTurn` are worth a quick check for shadowing, since C# rejects a local that clashes with an enclosing local, and a field with the same name would be silently shadowed.

There is no behaviour to test beyond what already exists. What matters is that the code compiles and that the hand placement while holding, stick direction, point detection, sidestepping, and flee targeting behave exactly as before. A quick in-game pass holding an object and turning past the limit, pointing, and triggering a flee would confirm nothing shifted.